The image manager base class has no way to link picture sets to a document (book). Callers need a single call that takes a document ID and a collection of picture set IDs and persists those links. Sets that are already linked should stay linked as they are, without failing or being duplicated.

Today SFImageManagerBase holds only the abstract GetDbManager hook, which hands back an IDatabaseCommands. It has no public operation of its own, so every caller that wants picture sets attached to a book would have to reach into the database commands itself. I want a public method on the base class that gets the manager once, calls PrepareAddPictureSetsToADocument with the document ID and the set IDs, and then runs the prepared script with RunPreparedCommandScript. Accepting IEnumerable<int> keeps callers flexible. I materialise it with ToList before handing it over, which probably matches the prepare method's parameter and avoids enumerating a lazy sequence more than once. That also means I need the System.Collections.Generic and System.Linq usings.

I still need to check how the prepare step treats sets that are already linked, since the doc comment promises they are left as they are. I also need to check what happens with an empty list. Tests should pin both of those down, and should confirm that prepare is called before run, on the same manager instance.